The UI tests open the program's popups with Show(), but the program itself opens them modally with ShowDialog(). Because of this, the tests never check what a user actually sees. They cannot tell whether a popup stays open after it refuses bad input, stays open while it works, or closes once it succeeds. The tests also answer the program's own message popups by setting their result directly, so an OK button that does nothing would go unnoticed. The tests should drive each popup the way the program does and press the real OK button, so these behaviours are covered.

Right now the tests call popup.Show() and then poke at the popup's controls. AnswerDialogs runs a 100 ms timer that looks for forms that were not open before the step. For each new form it records the title and, through reflection on Mono's msgbox_text, the message, then sets DialogResult to the answer. A modeless Show() has no modal loop, so DialogResult means nothing there. The tests then fall back on checks like Pump(() => popup.IsDisposed), which says little about how the dialog behaves. Setting DialogResult on the program's own popups also skips their OK button. Those buttons probably have no Click handler yet, so I need to add one to PopupSuccess and the version popup that sets DialogResult.OK and calls Close.

I want a helper that calls ShowDialog and runs the test steps from the Shown event, so they run inside the modal loop. If the dialog is still open after the steps, the helper closes it so ShowDialog returns, and it reports whether the dialog was open. An exception thrown inside Shown would otherwise get lost in the message loop, so I capture it and rethrow it with ExceptionDispatchInfo after ShowDialog returns, which keeps the original stack. Deciding whether the dialog is "open" is subtle under Mono. Close() hides the form at once, but a DialogResult only ends the loop after the handler returns. So open has to mean both Visible and DialogResult == None.

In AnswerDialogs, a form whose AcceptButton is a TGMTcontrols.DefaultButton gets that button clicked. I keep a set so each form is clicked only once. If the click fails to close the popup, the next tick falls back to setting DialogResult, so the test cannot hang. The tests should check three things for the import popup: it stays open after refusing a non-Excel file, it stays open while importing, and it is closed after success. They should also check the messages and outcome of the group popup and that the employee import popup stays open.